Photos can be deleted by anyone who reaches the delete action, not only by their author or an admin. Private photos can also be downloaded in full quality by users who may not even view their detail page. Both should send the user to the existing error pages instead. The EXIF panel has smaller faults too. Long exposure times can come out wrong, and a photo without a capture date shows a meaningless default date instead of "N/A". The error text about authors should fit more than commenting.

DeletePhoto loads the photo, logs a CustomEvent and removes it without asking who is calling. Download finds the photo and returns the file without checking photo.isPublic. The detail view already applies that rule and redirects to Error/PhotoDetailPermissions. I am adding the same guards inline. Deleting requires WebSecurity.CurrentUserId to match photo.UserId or the "admin" role, and otherwise redirects to Error/NotAuthor. Downloading a non-public photo follows the same owner-or-admin rule and redirects to PhotoDetailPermissions. Download must return ActionResult instead of FileResult so the redirect compiles. The NotAuthor message currently talks only about commenting, so its text in the error controller becomes general.

In the EXIF code, the ExifReader is disposed manually at the end of the try block. An ExifLibException thrown earlier skips that call, so a using declaration is the better choice. In the long-exposure branch the exposure time is printed from exposureTime[0] alone, which is only the numerator. For any denominator other than 1 that is wrong, so I divide it as a double by exposureTime[1]. GetTagValue for DateTimeDigitized already returns foundDate, which the code ignores, so when it is false the panel shows "N/A" rather than the default DateTime.

Tests should pin down three things. An anonymous client posting to /Archive/Delete/{id} ends on /Error/NotAuthor and the photo row remains, while the owner can still delete it. A different user requesting /Archive/Download/{id} for a private photo ends on /Error/PhotoDetailPermissions. The existing detail assertions, such as "1/125 s", should still pass.